The engine interface lists folder-tree methods alongside the per-id item lookups: readMailboxFolders, getTotalFolderCount, addSubNodes and addSubNodesForPublicFolders. Because of them, every implementation and every consumer is tied to the PrinoVex EDB recovery types and to ArrayList. The contract should expose only the item fetching it describes, so that the engines can be used and replaced without that coupling.

IEDBEngine extends IReader and IReader2 and declares Get*List methods keyed by typed ids. It also declares four folder-walking methods. Two of them take ref ArrayList together with ref EdbMailbox or ref EDBPublicFolder, and that is the only reason the file imports System.Collections and PrinoVex.Recovery.Edb. These read like implementation steps for building the tree, not like something a caller needs through the interface. I could retype them with generic lists and keep them. Dropping them is cleaner: the engines can keep these as their own members and the interface stops depending on the recovery library. I will also trim the doc comment so it no longer promises a folder tree.

Any caller that reaches these methods through an IEDBEngine reference will break. I still need to look for such callers and point them at the concrete engine type or at the reader contract instead. In the same change, Mail.AttachmentCount stops being a stored field and becomes a property computed from Attachments, returning 0 when Attachments is null. Code that assigns AttachmentCount therefore has to stop assigning it. A test should confirm that each engine still satisfies IEDBEngine, and that AttachmentCount gives 0 for null attachments and the real count otherwise.